Several business-object files in the SiplacePro proxy import namespaces they don't use, and at least one file imports ValvirioPro proxy namespaces even though its classes live in the SiplacePro business-objects namespace. The stale imports clutter the files and cause unnecessary-using warnings. The mixed references also obscure which product's types a class really depends on. The files should import only what they actually use, from the correct product's namespaces.

This file's using block, inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, pulls in Common.Proxy.Types, Proxy.Architecture.Events, Proxy.Business.Collections and Proxy.Utils alongside the directives it does rely on. Those four probably contribute nothing to the types the class refers to. I plan to drop them and leave the remaining directives as they are. For each one I still need to check that nothing in the file resolves through it, including attribute arguments, event argument types and extension methods. An extension method disappears silently from a using list but breaks the build once its namespace goes, so those are the ones to watch.

The same cleanup applies to sibling business-object files. One of them needs more than pruning: it imports the ValvirioPro proxy namespaces and fully qualifies a PropertyType in its PropertyStereoType attributes, so I'll point those at the SiplacePro equivalents. I'm trimming rather than adding global usings or aliases because the goal is that each file states only its real dependencies. There is no behaviour to test here. The check is that the solution still compiles and that unused-using diagnostics drop.